When an entity's data sheet changes and its size factor is recalculated, the resize code crashes if the entity has no visual transform assigned. Entities without a visual should still resize cleanly, and their collider should still be scaled.

Right now, when a new data sheet comes in, the method computes m_fScaleFactor with m_entity.fGetSizeFactor, measured from the new sheet's base size. It then writes m_tVisual.localScale from m_v3OriginalVisualScale times that factor, and finally resets and rescales the collider through m_collisionHandler. If m_tVisual is unassigned or has been destroyed, the localScale write throws. Execution stops before the collider calls, so an entity with no visual ends up with a stale collider as well as an exception.

I'll guard only the visual scaling with a Unity-aware null comparison. Casting to UnityEngine.Object makes destroyed objects count as null too. The factor computation and the collider reset and scale still run either way. I'm not skipping the whole method, because the collider must follow the size. A test should change the data sheet on an entity with no visual and check that nothing throws and the collider is scaled by the new factor.